The VAT breakdown has three classes for the 19 %, 7 % and 0 % lines, and each one declares the same Rate, TotalNet and TotalVAT members. Any change to the shape of a breakdown line has to be made three times. I want one shared definition of a breakdown line, with the three rate-specific types still available under their current names.

Right now VAT19CalcModel, VAT07CalcModel and VAT00CalcModel are separate classes. Each has an int Rate, a decimal TotalNet and a decimal TotalVAT. Only the doc comments tell them apart, and the 0 % one says it also collects every other rate. I could merge them into one non-abstract class. But callers probably refer to the three names, so I'll keep them as empty subclasses of an abstract VATCalcModel that holds the three properties. Making the base abstract keeps anyone from creating an untyped breakdown line. The note about the catch-all rate stays on VAT00CalcModel, because that is where the behaviour lives.

The public members of each type stay the same, so callers shouldn't need edits. I still need to check for reflection- or serializer-based use of these types. Tests should cover the breakdown: a 16 % item and a 0 % item both go into the 0 % bucket, its VAT is zero, and the 19 % line stays empty.